Two UI tests that print to PowerPoint, one for a well profile and one for a saved cross section, each do their own template setup by hand. Each saves the user's templates path, points it at the project folder, unpacks the shipped Templates_ZALNEVEX.zip there, and puts the old path back in a try/finally. The well-profile tests also repeat the block that picks a lithology column and saves the design. I want this setup and cleanup written once and shared, so new PowerPoint tests get it without copying it, while the tests keep checking exactly what they check today.

Today the well-profile PowerPoint test and the cross-section PowerPoint test set up templates in the same way. Each reads UserSettings.Default.TemplatesPath into a local variable. It sets the path to a "Templates" folder under project.Project.Folder and extracts Templates_ZALNEVEX.zip from the application base directory into that folder. A try/finally wrapped around the body of the using block restores the path. The well-profile file also holds, twice, the same steps for adding a lithology column. It answers the "OptionsBox" dialog by selecting the single LithologyColumn in listOptions and clicking the accept button, then presses toolStripButtonAdd and toolStripButtonSave.

The templates path is a global user setting. If a test leaves it changed, later tests or the developer's own settings pick up the change, so the restore step matters. Copying it into every test is how it gets forgotten. The CrossSectionProject fixture already cleans up in its dispose, where it deletes the product registry key in a finally. That makes it the natural owner. I'll give it an InstallTemplates method that remembers the current path in a field, redirects the path, and unpacks the zip. Dispose then restores the path in the same finally block, and only when the field is non-null, so projects that never installed templates leave the setting alone.

I could instead write a shared static helper that returns an IDisposable restorer. Then each test would need its own extra using block. Tying the restore to the project's lifetime fits better, because the templates live inside the project folder anyway and the project is already disposed by every test. One thing to watch: the original path is captured when InstallTemplates runs. If a test called it twice, the second call would record the redirected path as the "original". Nobody does that now, and the extraction would probably fail on existing files anyway, so I won't guard against it. Dispose runs after the test body, which is the same ordering the finally gives now.

For the lithology steps, a private static AddLithologyColumn(project, view) in the well-profile test class is enough. It lives beside the existing Press helper and calls it, and both call sites shrink to one line. The assertions after it, that the design returned by WellProfileService for the single template contains a LithologyColumn, stay in the test. The helper only performs the actions.

Once the well-profile file no longer touches UserSettings, its using directive for GALMETRA.DataManagement.Infrastructure.Library goes. The cross-section test referred to UserSettings by its fully qualified name, so only its body changes. The fixture also uses fully qualified names for UserSettings and the System.IO types, which saves adding usings there. Both tests lose the outer try/finally and keep the plain using block around the project.

The tests themselves are the proof. Both PowerPoint tests should still produce a presentation with an image larger than 1000 bytes on the slide, and the lithology test should still find the column in the saved design. It is also worth checking by hand that the templates path is back to its old value after a PowerPoint test, including one that fails partway. With the restore now in the fixture's dispose, a failing assertion still leads to the setting being put back.